Layer descriptions are parsed wrongly in two situations. A bare number with no unit, such as the "13" in a name like "13 Board", gets split into a thickness and a "unit", when the whole text should be the product name. Decimal thicknesses like "12.5mm" also come out wrong on machines whose regional settings use a comma as the decimal separator. Both cases should parse correctly and consistently.

The pattern captures an optional quantity, then an optional thickness made of digits with an optional decimal part, followed by a Unit of `\S+` and whitespace, and the rest as Product. The doc comment says a bare "13" should not be read as a thickness, but `\S+` allows backtracking. With "13 Board" the engine can match Thickness "1" and Unit "3". With "12.5 Board" it can match Thickness "12" and Unit ".5". The fix is to require that the unit's first character is not whitespace, not a digit and not a dot, so `[^\s\d.]\S*`. The unit group then can never take a piece of the number, and when no real unit follows, the optional group fails and the text falls through to Product. Real units such as "mm" still match after the full number.

There is a second bug: `double.Parse` uses the current culture. Under something like de-DE, "12.5" is misread. Since the pattern only ever captures a dot as the separator, I pass `CultureInfo.InvariantCulture`. Tests should check that "13 Board" gives no thickness and the full product name, that "12.5 Board" behaves the same, and that "12.5mm Plasterboard" gives 12.5 with unit "mm" even when a comma-decimal culture is active.